In the drive-redirection routine of ActiveXRdpClient, the local list that collects every drive name the control reports is called `found`. Next to `SharedDriveFound`, that name suggests it holds only matched drives. It should say what it holds, with behaviour unchanged.

The routine clears `SharedDriveFound`, rescans the drive collection and walks each share. It trims trailing NULs and spaces from the name and adds every trimmed name to a list. It then decides whether the requested drive is a case-insensitive substring match, sets the redirection state and ORs the result into `SharedDriveFound`. At the end the list is joined with ", " into `DriveNames`. The list gets every drive, matched or not, so calling it `found` misleads a reader into thinking `DriveNames` reports only the matches. That meaning belongs to `SharedDriveFound`.

I am renaming the local to `names` so it matches `DriveNames`, which it feeds. I am not filtering the list, because `DriveNames` probably exists so a user can see what was available when nothing matched. The routine does exactly what it did before. Existing tests on `DriveNames` and `SharedDriveFound` should pass as they are. One worth keeping pins that a non-matching request still lists every trimmed drive name.